The entity classes the business layer passes around now live in the DataModels namespace instead of db. The facade for the sj_xsesc_xkds header records still names db.sj_xsesc_xkds throughout its public signatures. Those no longer match what the data-access layer accepts and returns, so the business layer cannot build. Every public method on this facade should take and return the DataModels entity, with unchanged behaviour. Callers can then use one consistent model type from the UI down to the SQL layer, in line with the other facades being moved over.

Today this facade is a thin pass-through. Each public static method (GetModel, GetModelFilter, Exists, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue, Delete) forwards straight to dbsql.Sjxsescxkds. Every signature that involves the entity fully qualifies it as db.sj_xsesc_xkds, either singly or as List<db.sj_xsesc_xkds>. The bodies do nothing except call through and, where needed, return the result.

The need comes from the models moving. AnomalyRuleFacade, PreventionInfoFacade and SystemSettingFacade are switching their using directive from db to DataModels and retyping their signatures. So the entity types are probably now declared under DataModels, and the dbsql methods these facades call probably expect and produce those types. If this facade keeps saying db.sj_xsesc_xkds, it either fails to resolve the type or hands the wrong type to dbsql.Sjxsescxkds. I still need to confirm that dbsql.Sjxsescxkds has already been retyped. If db still holds a stale copy of the class, the problem shows up as a type mismatch at each forwarding call, not as a missing type.

I'll keep this file's existing style and spell out DataModels.sj_xsesc_xkds in each signature. I won't switch to a using directive plus bare names. The other facades carry a using but still spell out the namespace in their signatures, and this one has always written the namespace explicitly, and keeping that keeps the edit mechanical and easy to review. A using alias that points the name db at DataModels would also compile. But it would hide the move from anyone reading the file, and it could break as soon as a real db namespace is referenced nearby. So I'm not taking that shortcut.

The overload sets need care. Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue each pair a single-model version with a List version. Both halves of each pair must move together, or overload resolution at call sites will pick an unexpected member or fail outright. GetModel(DataTable) and GetModel(string yhid, string dsid) also share a name and both need the new return type. Exists(yhid, dsid) and Delete(yhid, dsid) take only strings and need nothing. The doc comments describe behaviour that does not change: strWhere forwarded verbatim, AddSql returning text without running it, and the ArrayList holding one statement per entity. They stay as they are.

Beyond this file, every caller that builds or receives sj_xsesc_xkds objects through this facade has to use the DataModels type. That is most likely code in the UI or service layers. A search for remaining references to db.sj_xsesc_xkds and for using db directives across the solution should catch them. The facades not yet seen probably need the same treatment, and a project-wide build is the quickest way to find stragglers.

For testing, a successful build of the business layer and its consumers is the main check, since no logic changes. Beyond that, I want a test that calls GetModel(yhid, dsid) and GetModelFilter and asserts the results are DataModels.sj_xsesc_xkds instances. I also want one that compares AddSql, UpdateSql and InsertUpdateSqlForValue output for a given model with the text expected before the move. That pins down that the list AddSql still yields one ArrayList entry per entity and that the list InsertUpdateSqlForValue still returns a single string.